The element manager's property grid view models still refer to the old "dorrono" product naming. This shows up in their namespace imports, in the base data type that GetMainDataBaseItem returns and that Update and Insert are cast to, and in the logging class. The shared libraries now use the "imos" naming, so these references have to follow for the view models to build and work against them. The variables-list view model and its sibling view models should compile against the imos namespaces without any change in behaviour.

The variables-list property view model imports dorrono.Base, dorrono.Data and dorrono.Data.Model.Basisdaten. Its GetMainDataBaseItem override is declared to return DorronoDataBase. It casts _varListPrinciple to DorronoDataBase to call Update() and Insert(). In the default branch of GetStringLength it logs through dorronoLogging.Log. Every one of these names belongs to the shared data and base libraries, which now use the imos names: the imos namespaces, ImosDataBase, and imosLogging. While the old names stay, this file no longer resolves against those libraries.

The fix is a straight rename. I switch the using directives to the imos namespaces, change the override's return type and both casts to ImosDataBase, and call imosLogging.Log with the same CoderE.VIEWMODEL, SeverityE.ERROR and message text. The override signature has to match the base property grid view model, which probably already declares ImosDataBase, so changing only the return type is enough. Adding an alias or a shim type that keeps the dorrono names would only delay the rename and leave two sets of names in use. Plain text replacement is also risky. Some identifiers already contain "imos", such as IimosFavoriteList, and fully qualified calls like dorrono.MVVMHelper.ServiceLocator need their own handling, so I go through each file by hand.

The same rename is needed in the sibling view models: user group rights, condition principle, calculation scheme and article category. The article category view model also carries dorrono #region labels, which I rename for consistency. Any other dorrono references left in the project still need a search. No behaviour changes, so the check is mainly that the project compiles. A quick save and rename of a variables list should still run Update and Insert and log unknown field types exactly as before.